The plotter's legend misbehaves when it is not docked at the bottom. A Top legend reports bounds that are 3 pixels too wide instead of 3 pixels taller, so hit-testing and layout near the splitter go wrong. Dragging a signal onto a Left legend is refused. The initial splitter position can come out wrong after switching alignment. A Left or Right legend can be enabled even when the area is too narrow to hold the render window plus the splitter strip. All four alignments should size, position and accept drops consistently.

Four separate faults in the legend handling all come from treating every alignment as if it were Bottom. I start with the legend bounds property. For Bottom and Right it takes the legend panel's bounds and grows them by SplitterWidth toward the render window. For Top and Left it always grows the width, whatever the orientation. With a Top legend the split is horizontal, so the splitter strip sits under Panel1 and the height is the dimension to grow. Widening it instead claims 3 pixels of empty space to the right and misses the strip. The fix is to grow the height for Top and leave Left growing the width, and to correct the comment that says "whatever the orientation".

Next is the drop-target lookup. It converts the screen point to render-window client coordinates and rejects anything with X below 1 before doing further checks. That makes sense when the legend is at the bottom or right. A Left legend, though, lies entirely at negative X relative to the render window, so a drop on it never gets past that gate. I widen the gate so it also passes when the legend is enabled and aligned Left. The code right after still tests RenderWindow.ClientRectangle.Contains, which will be false for those points. The legend hit must therefore come from whatever handles the non-render case further down, and I need to confirm that this path really reaches the legend's bounds. Top has the same geometry in Y, but the existing gate only looks at X, so I leave Top alone here and keep this change narrow.

Third is IsLegendAllowed. Today it asks for width at least MinRenderWindowSize and height at least 35, the same for every alignment. For a side-by-side split, the width has to hold the render panel's minimum plus the splitter strip. Otherwise configuring the container can fail or leave the render panel under its minimum. So Left and Right add SplitterWidth to the width requirement. I also update the comment in the LegendEnabled setter to say 28 for a Left or Right legend instead of 25. I leave the height rule at 35. Top and Bottom keep their current width rule, because the splitter takes height there, not width.

Fourth is the splitter configuration routine. It sets both panel minimums to MinRenderWindowSize, calls SetSplitterDistance immediately, and only then runs the alignment switch. That switch assigns the legend to a panel, sets FixedPanel and drops the legend panel's minimum to 0. The distance is therefore computed before the alignment-specific setup is done, and the comments say it is set before the alignment-specific minimum is relaxed. It is also clamped by a minimum that is lifted right afterwards, so a small legend size can get pushed to the wrong place or fail. Moving the SetSplitterDistance call after the switch fixes this.

I thought about calling SetSplitterDistance inside each case instead, but one call after the switch avoids repeating it. The Bottom-case comment, which says the distance ran while the limit was in force, needs rewording to match the new order. The call still comes before the container is made visible again, which keeps the layout from flickering.

Tests should check that the legend bounds for Top equal Panel1's bounds with Height increased by SplitterWidth and Width unchanged. They should check that IsLegendAllowed rejects a width of MinRenderWindowSize for Left and Right but accepts it for Top and Bottom. They should check that a drop over a Left legend resolves to the legend instead of null. Finally, switching between all four alignments should set the splitter distance without exceptions and leave the legend panel at its expected size.